The URLs typed into the "other URLs" setup form are not saved correctly. Fundamentals, announcements and the Yahoo single-ticker address should be stored exactly as typed, so that the links that use them open the intended pages.

The save routine of frmSetupOtherURLS passes the text box controls themselves (txtFundURL, txtAnnounceURL, txtYahooSingle) to cSettings.sSet instead of what the user typed. I still need to check sSet's parameter type. With a loose conversion, the stored value is probably the control's string form rather than the bare URL. For YHSingleURL that matters because frmMain reads it back and replaces "@@@" with the trimmed ticker and "#" with its first letter. A polluted template then sends the user to a nonsense address. The fix is to pass each box's .Text.

The Registered condition stays as it is. Fundamentals and announcements are saved only inside it, and YHSingleURL is saved whatever the registration state. I won't trim the values or change empty-string handling here. A test should fill each box, run the save, and assert that cSettings.sGet returns exactly the typed strings for all three keys.